Several of the Elgin printer wrappers report success when something actually went wrong. In the multi-step methods, a later call that succeeds overwrites an earlier failure's message with its own status text. An open that succeeds but reports a printer status message ends up returning "". The clock-read method throws away the message from its first read. Soften_VenderItem swallows exceptions, such as a null argument, and returns "". Callers treat "" as success, so real failures go unnoticed. Each wrapper should return the first meaningful error instead of hiding it.

Every wrapper in Funcoes has the same contract: return "" on clean success, or a decoded message otherwise. Inside the longer sequences, each printer call follows the same pattern. When the call returns something other than 1, OK is set to 0 and sRetorno becomes Analisa_iRetorno. Otherwise an unconditional else sets sRetorno to Analisa_RetornoImpressora. That else also runs after OK has already dropped to 0. So a failure in step one can be replaced by a harmless status string from step two, and the caller sees the wrong cause. In the clock method the else likewise overwrites whatever the earlier read left in sRetorno. The existing comment even says the caller sees only the clock read's result.

The fix that fits the code is to make the success branch conditional, not to restructure the methods. In the sequences, the else becomes "else if (OK == 1)": once something has failed, later successful steps no longer touch sRetorno. A genuine failure from a later step still overwrites, because the non-1 branch stays unconditional. That matches the clock method's intent that a failed read is what the caller sees. In the clock method I guard the else with sRetorno == "", so a message from the first read survives a successful second read. I considered collecting every message into one string. That would change the output format callers may parse, so I keep single-message returns.

The open-with-status case needs its own step. Today, when the open succeeds but Analisa_RetornoImpressora returns text, iRetorno is set to 0 to skip the text and the close. OK stays 1, however, so the final "if (OK == 1) sRetorno = \"\"" wipes the message and the method looks successful. Setting OK = 0 there keeps the message. I also rewrite the comment above the final clear to say that OK now drops for this status case as well. For Soften_VenderItem, I catch Exception and return ex.Message. That way a null Codigo, Descricao or Aliquota produces a non-empty result rather than "". The inline comment about the catch and the class-level summary both need updating, since that method now departs from the "swallow the exception" rule the summary describes.

There is one edge case to weigh. Skipping Analisa_RetornoImpressora after a failure means that read no longer runs at all. If that call has side effects on printer state beyond returning text, that would matter, and it probably still needs a look in the Elgin class. Status messages from calls that returned 1 while OK is still 1 are still discarded at the end, as before. The comment should keep saying so.

Tests should pin down four things, probably with the Elgin calls stubbed:
- A sequence where an early call fails and a later one returns 1 with a status message returns the early failure's text.
- A successful open that reports status returns that status, not "".
- Soften_VenderItem with a null argument returns a non-empty message.
- The clock method keeps the first read's message when the clock read succeeds, and returns the clock error when it fails.